Media linking is only partly there. Each record type that owns media has its own copy of the media-ID lookup, and no owner can create a new media file, add an existing one at a chosen position, or list its media files. An FTW importer needs all of these to carry pictures across. Media should also be able to take a thumbnail picture.

Today the media-ID lookup is written out again in several record classes: the person class, the fact class, and the relationship class each hold their own one-line delegation to Db.DbMediaLinkManager. The owner interface promises only MediaFilesIds, so an importer cannot create a media file for a record, link one at a position, or get the files back. I am moving the lookup into the shared base record class, next to Save and the column helpers. From there every owner gets MediaFiles, which resolves each ID through DbMediaFileManager.Get, as well as CreateMediaFile and AddMediaFile, where an order of -1 means last. I am deleting the per-class copies.

The media file's Thumbnail now needs a setter, and pictures are stored as PNG bytes. So I am putting a protected static PngBytes helper in the base class, which saves the image to a MemoryStream. The Get call casts the long IDs to int, which probably holds for these tables. Tests should check that added files come back from MediaFiles in link order, that an order of -1 appends, and that a thumbnail survives a set-then-get round trip.